When an absence is saved on the absences screen after the month's attendance details already exist, the affected days keep their old attendance entries. The monthly attendance totals, such as days worked and total hours, are also not recomputed. Saving an absence should refresh the attendance details for the days it covers and bring each affected month's totals back into line, so that payroll figures stay correct.

Today `CzasPracy` can fill attendance details from the calendar (`ObecnoscDetailSetPrac`) and add up a month from its details (`ObecnoscSetImport`). Nothing calls either of them when an absence changes. Days that already have rows in ObecnosciDetail therefore stay as they were, and the obecnosci totals go stale. I want a method that takes the employee and the Od..DoDnia range. It selects only the dates that already have detail rows in that range and re-enters each one from the calendar. Re-entering lets the calendar logic decide the result, so an absence that reduces attendance clears the day. The method also collects each distinct month (first of month) in a list and re-imports each month once. This is cheaper than re-importing per day, and it also handles a range that crosses a month boundary. Days with no details are left alone, so saving an absence does not invent attendance.

The absences form has to call this only on a real save. I capture beforehand whether this is OK while in edit mode. After the base `CommandClick`, I check that the command was not cancelled and the form has left edit mode. The test should set up December 2026, fill all details, insert an absence for 7–9 December, and run the method. The month should then show 18 days worked and 144 hours.